In UL_PENWAIREG_View, the two XML helper routines declare their locals as Xml.XmlElement and Xml.XmlNodeList, yet the surrounding code already uses XmlDocument unqualified. The type names should be written consistently so the page's code reads uniformly next to the newly written Add pages, with no change in behaviour.

Both helpers load a string into an XmlDocument that is named without a namespace prefix. One takes the first element with the given tag name through GetElementsByTagName(TagName).Item(0). The other takes the whole node list and, if Count is above zero, returns the inner XML of the first match. Their locals, however, use the partial Xml. qualifier. That compiles only because of an imported System namespace, and it is inconsistent with the XmlDocument a few lines above. Because XmlDocument already resolves unqualified, System.Xml is probably imported, so dropping the prefix gives the same types. I'll do just that and leave the logic alone: the Item(0) lookup that yields Nothing and raises when there is no match, and the Count check. I'm not switching to the fully qualified System.Xml form that the new Add page uses inline, because this file already relies on the import.

There is no behavioural edge case. The only risk is a compile error if the import were somehow missing, and XmlDocument compiling already rules that out. No test change is needed. The existing behaviour, first-match extraction and the error on a missing tag, should stay exactly as it is.